When an envelope service builds a configuration tree with external (private-content) items from the items database, only the plain external item filter or the envelope's own configuration filter can decide which product ids a tenant may use. A service that needs to decide this with the envelope's configuration filter in hand has no way to take part, so unsupported private products still appear in the consolidated tree. The external items provider should honour such an extended filter when a service supplies one, so that filtered products are kept out of the tree.

Today `ExternalItemsProviderImplementation.AreProductIdsSupported` returns null for a null list. Otherwise it defers to `externalItemFilter` when one is set, and only then falls back to the envelope's `ConfigurationFilter`. The doc comment sums up the fallback: no envelope filter lets every id through, and an empty tenant list lets none through. `SupportedExternalFilter` decides whether filtering applies at all, and it looks only at those two sources. The provider has no slot for the `IExtendedItemFilterEx` that a `CCWConfigurationEnvelopService` can expose through `GetExtendedItemFilterEx`, so that filter is never consulted when external items are resolved.

I plan to add an optional `IExtendedItemFilterEx externalItemFilterEx` as the last constructor parameter, defaulting to null, and store it in a field. Existing callers keep compiling, and they behave as before when they pass nothing. In `AreProductIdsSupported` the extended filter takes precedence over the plain one. It receives the envelope's `ConfigurationFilter`, or null when the envelope is null, together with the id list. That way it can combine the envelope's restrictions with its own instead of replacing them blindly. The null-list check stays first. `SupportedExternalFilter` also has to return true when only the extended filter is set. Otherwise the filtering step would probably be skipped before `AreProductIdsSupported` is ever reached. The factory that builds `ExternalItemsProviderImplementation` needs to pass the service's extended filter through. I should also check that this is the only construction site.

The test should go through the real factory path. It needs an SQLite items database over ODBC containing a Cisco parent and two private children with attach rules, plus a service subclass that acts as its own extended filter and drops product 2. The test then asserts that "Private Content" is missing from the consolidated tree. To reuse the params helper from the envelope service tests, I need to make `Params` internal.